The test LoginAccountIsCheckedAndThePasswordCanBeRemoved is flaky. The harness starts an update process whose first student-info refresh fails while no account is saved. That refresh can overlap the login check and disturb the saved config. The test should pass every time.

The test builds a Harness with init: true, which probably starts the processor's background update work right away. It then calls check_login_account with login_id and login_password and asserts that both are stored in context's config. The first student-info update in that background work fails because no account is saved yet. If it finishes after the check_login_account call, it races with the test, and the asserts on getConfig or the later password removal can see a changed state.

Adding a sleep would be fragile. Changing the processor to fit the test would be wrong. Instead, the test should wait until the first check is done. The statusChecker inside dummyScriptProcessor keeps lastStudentInfoCheckTickSecond, and that field is nonzero once a check has run. I reach it through Harness.Field and wait with Harness.WaitFor until it is not 0 before the login call. This makes the order fixed without touching production code. The field names are private, so if they are renamed the test will break. The rest of the test stays the same.